The play tests are named after numbered "jobs", and their header comment says they cover jobs 1 to 12. Examples are Job1_SpawningFills…, Job7_AnAnimalLetGoOverAHole…, and Job12_ used twice. The sibling test files carry the same numbering in their headers. Nobody reading or running the tests knows what a job number refers to. The numbers add noise to test runner output, and they go stale whenever tests are added, split or moved. The tests should be named and described only by the behaviour they check, with no job numbers anywhere in the test suite.

Every test in PlayTests has a name made of a JobN_ prefix and a long descriptive sentence, such as Job5_TheTenthAnimalClearsItsPenForTenPointsEach or Job9_AnEndStopsEveryAnimalEvenAHeldOneHoldsTheClocksAndBringsTheScoreScreenOnce. The file's header comment says it covers jobs 1 to 12. The other test files have matching headers for jobs 13 to 21 (bonuses and traps), 22 to 30 (creatures, storm, spawners, scenery) and 31 to 41 (menus, sound, tutorial, ads, links, effects). The sentence part of each name already says exactly what the test checks, so the number adds nothing a reader can use.

The numbering also breaks its own scheme. Two tests carry Job12_: the pause button test and the music button test. That shows the numbers never mapped cleanly onto individual tests, and keeping them means deciding what Job12 "is" every time a test is added. The ranges in the headers can also fall out of step with the tests they describe.

I could keep the numbers and fix the duplicate, but that only moves the maintenance cost along. Another option is to group the tests by nested class or trait. That would be more structure than the problem needs. The files already group tests by area, and the header comments already list those areas in words. The simplest approach is to drop the JobN_ prefix from each method name and the job ranges from each header, and keep the rest of the wording.

Removing the prefixes could create a name clash, so I need to check for one. The two Job12_ tests become ThePauseButtonStopsTheClocksCoroutinesAndPickingUntilPressedAgain and TheMusicButtonPausesAndResumesTheGameTrack, which are distinct. The other eleven names are each unique sentences, so none collide inside PlayTests. The method bodies stay as they are: the Load, LoadLevel, FunThresholds and ScreenLevel calls and the assertions are not touched. That matters, because this should be a pure rename with no change in behaviour.

Beyond this file, I also drop the job ranges from the header comments of the three sibling test files. Their method names probably carry JobN_ prefixes too, and those need the same treatment, so I'll check them. Anything that selects tests by name needs a look as well, such as a filter in a build script, a CI configuration or documentation that refers to "Job7". Any such reference would silently stop matching after the rename, so I'll search the project for "Job" followed by a digit.

No new test is needed, because this is a naming change. The check is that the suite still discovers and runs the same number of [Fact] methods as before and that they all pass. A quick search afterwards should find no remaining JobN_ identifiers and no "jobs N to M" phrases in the test sources. That confirms the numbering is gone everywhere and not just in PlayTests.